The simulation Replace dialog has two problems. Replace All can leave the current-result position wherever an earlier Find stepped to. The dialog also stays hooked to the search-condition and replace-option objects after it closes, even though the caller keeps them for the next dialog. Replace All should start clean, and a closed dialog should stop reacting.

In buttonRepAll_Click, Replace All scans the whole table from row 0. It resets counter and resNum and clears resList and resIdxList, but it never resets resIdx. After a Find step, the index keeps pointing into the old result set while the lists are rebuilt, so later navigation can start mid-list or past the end. Setting resIdx to 0 alongside the other resets makes Replace All independent of any earlier stepping.

The dialog subscribes condDirChanged and repOptDirChanged to PropertyChanged on cond and repOpt. Those objects outlive the dialog because the caller reuses them. Without unsubscribing, each closed dialog stays alive and still handles direction changes. That means duplicate handlers build up across openings. DlgSimReplace_FormClosed, which already restores the grid's selection colours, is the natural place to detach both handlers. The Find dialog gets the same treatment for cond. A test should open and close the dialog, change cond, and check that no stale handler runs. It should also run Find, then Replace All, and confirm resIdx is 0.